The logic classes for audits, updates, sentinels and terminals cannot reach their data stores, because nothing keeps the Configuracion that startup loads. The audit logic just returns 0 or null. Each of these classes needs the configuration that was loaded so it can get real stores and do real work.

Right now cargarSistema(Configuracion config) copies single values such as SerialWorky, RutaWorky and DireccionSitioWeb into static members of Sistema, and then the config object is thrown away. The logic classes have to call FabricaDatosV9's getControladorDatos, getControladorAuditoria, getControladorCentinela and getControladorTerminal, and each of those takes a whole Configuracion. Rebuilding one from the scattered fields would be fragile. So I will store the object itself on Sistema as a static Configuracion property with a private setter, the same pattern as PassBdEspejo and its neighbours. cargarSistema will assign it first.

Because the setter is private, only cargarSistema writes the property. A later levantaSistema that calls cargarSistema with the stored settings replaces it, which is the right outcome. Until cargarSistema has run, the property is null and the factory would be handed null. AuditLog caches its store on first use, so it keeps whatever configuration it saw at that moment. A test should check that after cargarSistema(config), Sistema.Configuracion is the very same instance.